The certificate list code has confusing names. The `SaveCertificates` parameter is misspelled as `cetrificatesList`, and the page opened on selection is called `newCertifyPage`. Rename both so they read correctly and match what they hold. Behaviour must stay exactly the same.

`SaveCertificates` takes an `ObservableCollection<EUCertificate>` whose parameter is misspelled `cetrificatesList`. It writes each item's `CertificateCode` as a line to a file in `FileSystem.CacheDirectory`. In the selection handler, a `CertificatePage` is built from a fresh `EUCertificate` made from the selected item's code, stored in `newCertifyPage`, and pushed modally. Neither name describes its contents well, and the typo makes the parameter harder to search for.

I rename the parameter to `certificatesList` and the local to `certificatePage`, updating their single uses in the `foreach` and in `PushModalAsync`. The parameter name is only part of the public signature if a caller passes it as a named argument. Callers probably pass it positionally, as the call with `_certificates` does, but any named-argument calls elsewhere still need a look. The local is private to the handler. Behaviour does not change, so existing save/load and navigation checks should still pass unchanged. The only thing a test needs to pin down is that saved codes round-trip.